Pane code schedules its delayed callbacks with noisy, explicit delegate wrapping, e.g. `new MonoBehExtensions.Task(ShowFinished)`. The same pattern appears across other panes and controllers. Call sites should read like ordinary method calls. Behaviour, including callback timing, must stay exactly as it is.

In MapPane, Show tweens scrollListAnchor to x 0 and schedules ShowFinished after 0.5 s. Hide tweens it to x 12 with easeInQuint and schedules HideFinished after 0.5 s. Both calls go through this.Invoke with a hand-built MonoBehExtensions.Task. That wrapper adds nothing: the extension already takes a Task, so the method group converts implicitly. I pass ShowFinished and HideFinished directly and leave the delays unchanged. The Refresh call after the tween in Show also stays.

I'm not going to switch to Unity's string-based Invoke. It loses compile-time checking, and the extension is already used everywhere. The same cleanup applies in GameModePane, CarDetailsPane (Invoke, CancelInvoke, Reinvoke), TimeLockOverlay and MusicController. The last two move from static-call form to extension-call form. CancelInvoke with a method group probably still matches the scheduled entry, but how it matches a target needs a look. A quick test should confirm that ShowFinished and HideFinished still fire once after 0.5 s.